The store screens have no end-to-end test coverage. Nothing checks that the gamble market lists its offers, removes an offer once it is bought, charges crystals for a refresh and counts refreshes, that the potion shop's quantity dialog refuses to go below its floor and charges correctly for several items, or that the arena shop sells equipment for honor and refuses once honor runs short. I want one scenario test that walks a veteran player through all three shops, so that regressions in purchase flow, cost display or currency deduction get caught.

The test class already drives UI panels against a running game through helpers like Veteran, Open, Until, Rows, Notes and Noted. The earlier tests in the file follow that pattern. The store screens are the next gap. I want a single scenario, Job35_Stores, covering GoldStore's random and potion tabs and ArenaStore. Splitting it into three tests would mean setting up the player and the login round-trip three times for no gain.

For the gamble market I open the gold store and let the player tick briefly so the offer list arrives. Then I collect MarketRandomItem rows from m_RandomItemSelector. I insist on more than one offer, so that "one fewer after buying" is meaningful. Before any refresh the counters should read "[0/10]" with a cost of "5". After buying the first offer I check four things: the row count drops by exactly one, the bought m_Guid is gone, coin or crystals fell, and the "操作成功！" note appears. I don't assume which currency the offer uses, because offers are random. The refresh check is exact: the count becomes "[1/10]", diamonds drop by 5, and the next cost shows "10". That pins both the deduction and the escalating price.

On the potion tab I expect two MarketStaticItem rows. Clicking buy should open BuyTips. I fetch the panel through the UI manager instead of holding a reference, since the item opens it. Decrementing from the start must produce "不能在减少了！". That is the lower-bound edge case, and I want it fixed as user-visible behaviour. Two increments should show a cost of "100". After OnBuy I wait until the bag holds two more of the configured item, using m_EffectValue as the config id, and coin is lower by exactly 100. Checking both in one Until condition avoids a race between the bag update and the wallet update.

For the arena shop I give the veteran 400 honor up front. After OnShow the token text should read "400". I expect exactly one equipment row, so I use Single to catch extra or missing rows. One purchase should leave "100" on the label and one more equipment piece in the bag. A second attempt must raise "荣誉不足！" and leave Honor at 100, so a refused purchase doesn't deduct anything.

Some of these assertions may need support elsewhere. The panels' fields and handlers (m_RefreshCount, m_RefreshCost, OnRefresh, OnPotionTabClicked, m_TokenCount, m_EquipItemSelector, m_Guid, m_itemData) must be reachable from the test assembly. The server-side shop data must match these amounts. Both probably need adjusting alongside this test, and I still need to check them before relying on the exact numbers.